Opening a switch's sync schedule window from the data sync center fails when the switch has no schedule set yet, because that schedule has no next run time. The window should still open for such a schedule, with the date pickers showing the current time, so a schedule can be set up.

When the form loads the schedule data, it reads the NextDateTime column from the schedule row at m_ScheduleRow and casts it straight to DateTime with CType. A schedule that has never been set comes back with NextDateTime as DBNull, probably from the default schedule row. Casting DBNull to DateTime throws, so the form cannot load that row. I plan to read the value through ConvHelper.TryDate with Now as the fallback. That matches what happens when the user clicks such a row, which also puts the pickers at now. It also avoids adding a separate IsDBNull branch here. The RecurrenceInterval read still uses a direct cast. It is worth checking whether it can also be DBNull for an unset schedule.

A test should build the schedule table the way LoadSwitchSyncInfo receives it. The table needs a DBNull NextDateTime and an Undefined RecurrenceInterval. The test then calls LoadModToForm by reflection and asserts that datRange falls between just before the call and now.